For an ongoing or other not-yet-finished driver trip, the "after" pickup time on the trip detail shows the raw pickup time, for example 9:20. It should show the pickup rounded up to the hour, 10:00, as the display rule intends. Today the rounding never applies, so drivers see an inconsistent start time.

In the constructor that fills this observable from driverTripDetails, StartTimeFormat is built from DisplStartTimeFormatayedPickUpDate (an unclear name). That property decides what to return by reading the object's own TripStatus. TripStatus is assigned only after StartTimeFormat is computed, so when the getter runs TripStatus is still 0. The getter then takes the NotStarted branch and returns the unrounded PickUpDate. The stale comment above that line already describes this ordering bug. The ternary around StartTimeFormat reads driverTripDetails.TripStatus directly, so it picks "after" correctly. Only the time inside it is wrong.

The smallest fix is to assign TripStatus before StartTimeFormat and drop the comment. I prefer this to copying the rounding logic into the constructor or passing the status into the getter, because the property stays the single source of truth. I still need to check whether any other property set earlier in the constructor reads TripStatus through a getter. A test should build a DriverTripDetail with TripStatus Ongoing and a pickup at 9:20 yesterday, then assert that StartTimeFormat contains 10:00.